Loading one schema string into a second broker can see edits made after loading into a first broker, for example a removed property on a service object. Each broker initialized from the same schema should get its own independent service definition, so that changing one never affects another.

When a broker's Init is given a schema that has already been loaded, it probably reuses a cached instance of the parsed service. If that instance is handed out directly, every broker shares the same ServiceObjects and Properties collections. Removing "Name" from the first broker's object then changes what the second broker receives. I could drop the cache, but that would mean parsing the whole schema again on every load. Instead I want to keep the cache and give each caller its own copy. The copy must be deep: service objects, properties, methods and associations, including their AssociatedProperties. A shallow copy would still share the inner collections.

For the test I use FruitBroker. I describe its schema once, Init a first broker and remove "Name" from its first object. Then I Init a second broker from the same schema and check that looking up "Stock" still returns a property named "Stock". That lookup should fail if the two brokers still share, or have disturbed, the same property collection.